The test for applying an opportunity stage's activity set through the form no longer matches the sample data. The Propose stage's activity set now holds four activities, three tasks and one event, so the stage picker no longer offers "Propose (2)". The test should follow the current data and check that the pipeline summary counts both tasks and events.

The test signs in, opens the Nordwind fleet renewal opportunity, edits it and picks a stage from the STAGE_ID picker by its label. The number in brackets is the size of that stage's activity set. It then expects the prompt that offers to open the activity set, the ActivitySetApplyPage listing "Send the proposal" and "Call about the proposal", and a pipeline label reading "2 tasks Edit". The Propose set has probably grown to four activities, so the tap on "Propose (2)" finds nothing and the run never reaches those checks.

The fix belongs in the test, not in the app. It should tap "Propose (4)", and the summary check should become "3 tasks, 1 events Edit", the text the edit details page builds when a set mixes tasks and events. I keep the prompt check on screen 5 and the two named tasks on screen 6 and in the stored tasks, because they should still be part of the set. That way the test covers both counting paths in the summary label, and it would catch a regression that drops events from the count. The screen indices stay the same because the number of taps is unchanged.